AddData currently splices a data item's text into the recording by hand. It puts a comma after every item, even the last one, so a finished recording can hold invalid JSON. Each item's entries should become properties of the root object, and the output should stay valid JSON no matter how many items are added.

Today AddData takes the text form of the CborObject and strips its first and last characters. It then appends a comma and hands the result to _jsonWriter.WriteRaw. WriteRaw bypasses the writer's separator tracking, so the writer never knows a property was written. That is why the comma has to be added manually. It also leaves a trailing comma after the last item. An empty object would add a bare comma, and any text form not wrapped in braces would be mangled.

I'll parse the text with a JsonTextReader and load it as a JObject, then write each property through the writer so it handles the commas itself. I'm setting DateParseHandling to None so date-like strings come out as they went in and don't get reformatted. A test should add several objects, including an empty one, end the recording, and check that the output parses as valid JSON with all the expected properties. EndRecordings probably needs a look to confirm it closes the root object cleanly.